The setup code in TimeOfDayEarthManager that spawns the background confirm object, the text panel, the tips label, the timeline, the index marker and the two animal sprites wraps every Instantiate call in a redundant "as GameObject" cast. It adds noise, hides the real type of each call, and a silent "as" could turn a wrong type into a null later on. I'd like these spawn calls cleaned up so they read plainly and are type-checked by the compiler. Nothing about where or how the objects appear in the scene should change.

Right now each spawn in this section calls Instantiate on a prefab field (m_BK_1, m_BKTextPrefab, m_tipsPrefab, m_linePrefab, m_indexPrefan, m_shuPrefab, m_langPrefab) and then applies "as GameObject" to the result before storing it in a GameObject variable or field. The positions, parenting to m_parent, and the child lookups like Find("enter").Find("T") all follow from that stored reference.

The cast is a leftover from the non-generic Instantiate that returns Object. If the prefab fields are declared as GameObject, which is probably the case given how they're used, Unity's generic overload infers T as GameObject and already returns that type, so the "as" does nothing except add clutter. Worse, "as" fails quietly: if a field were ever retyped, the result would just become null and the first transform access would throw far from the real cause. Without the cast, a type mismatch shows up as a compile error instead, which is what I want.

So the fix is just to drop the cast on each of these Instantiate calls and let the generic overload do the work. I'm not adding an explicit type argument because inference already gives the right type and it would only be another form of noise. The one thing I still need to check is the declared type of each prefab field; if any is typed as Object rather than GameObject, removing the cast will fail to compile and that field's declaration needs attention instead. The odd name m_indexPrefan is unclear but I'm leaving it alone, since renaming a serialized field can drop its inspector assignment.

Behavior should be identical: same objects, same positions (for example m_line at y -4 and m_lang at y -6.95), same parents, and the m_BKText null-guard stays as it is. A check worth pinning down is that after setup each spawned reference is non-null, parented under m_parent where expected, and placed at the same coordinates as before, with the tips text still formatted from m_hour and m_minute.